When the master volume control is initialized for an audio endpoint tied to the current adapter, the UI does not refresh to show that control's state. It should refresh during this setup so the displayed playback or recording volume matches the device.

Right now, while enumerating audio endpoints, the code checks whether each endpoint belongs to the current audio library. It accepts the endpoint if its adapter friendly name equals ACurrentAdapterName or if MeltazoUtil.CheckIfAssociatedDevice accepts its ID. For a matching endpoint it calls InitializeMasterVolumeControl with the playback or recording mixer type, chosen by the endpoint's data flow, and then releases the endpoint. There is already a bUpdateUI flag that probably controls whether UI refresh happens from the volume-control paths. It stays false during this initialization, so the UI probably never picks up the new control's state.

I'll set bUpdateUI to true just before calling InitializeMasterVolumeControl and reset it to false right after. That keeps the refresh limited to this initialization and avoids adding a separate refresh call. I need to check that InitializeMasterVolumeControl, or the callbacks it triggers, actually read bUpdateUI. An exception thrown inside the call would leave the flag set to true, so I should consider a try/finally. A test should confirm that the UI reflects the volume after initialization and that later unrelated events don't cause unwanted refreshes.